When coins change twice in quick succession (a buy, a reward, a purchase) while the counting animation from the first change is still running, the on-screen coin text can end on a stale number instead of the saved balance. The displayed count should always finish on the real balance.

Each coin method adjusts Coin, saves it with PlayerPrefs.SetInt, starts the demdiem coroutine to count from CoinBanDau to Coin over a duration, then sets CoinBanDau to Coin. Nothing stops an earlier count. If a second change arrives with a shorter duration, its count finishes first, and the older coroutine, still ticking toward its own stale target, probably writes last and leaves the text wrong. The saved value is right; only the display drifts.

I'll stop running coroutines on this behaviour before starting a new count, in all three entry points. The new count starts from CoinBanDau, the previous target, so the display may jump rather than continue smoothly, which is acceptable. StopAllCoroutines also kills any other coroutine on CoinManager, so I still need to check whether it runs any; keeping a handle to the counting coroutine and stopping just that would be narrower. A test should add 5 over 0.2s, add 1 over 0.1s shortly after, wait, then assert both the stored balance and txtCoinInGameplay read 6.